The pages that call the backend each give the deserialized ApiResult a different local name (result1, result2, dl, resultObj, jsonData). Readers then have to re-learn the same pattern in every file. The handling should read the same everywhere, with nothing about it changing.

Right now this method reads the login response into a string. It deserializes it into an ApiResult<string> called result1, treats any ApiMessageType other than ERROR as success, and takes the token from Object. Otherwise it throws an Exception carrying Message, which the catch turns into a generic alert. The sibling pages repeat the same shape under other names: result2 for the customer, dl and resultObj for document lists, and jsonData twice in the document detail page. None of these names says what it holds, and "result1" hints at a result2 that doesn't exist in this method.

I'll rename the variable to apiResult in each of these places. That keeps it a pure local rename: types, the ERROR check, and the thrown messages all stay identical. The same sweep covers the odd _IDbManager local, which becomes dbManager. I could pull the check into a shared helper, but that changes control flow and exception sites, so that's for another time. Existing login and document-fetch tests should still pass unchanged; there's no new behaviour to test.